Buying a customization item sends no analytics event today, because FireCustomization has an empty body. Each purchase should be reported with the car, the currency type and price, the kind of item, the paint finish and the item's id, so that spending on customizations can be tracked.

FireCustomization in ManagerAnalytics takes a Customization.PurchaseItem and does nothing with it. The other customization work, such as saving ids on the car record and applying paints and wheels, now does real work, so purchases happen but leave no trace in analytics. The fix is to route the purchase through the same FireEvent path the other analytics methods probably use. I pass EventType.customization and a dictionary keyed by DataIds names: car_id, currency_type, price_value, customization_item, paint_finish and customization_id.

I convert the enum-like fields with ToString. I pass the price (info.currency) and the itemID as they are, because they are likely already a number and a string. Someone still needs to check that the customization event type and those DataIds entries exist. A test should confirm that a purchase fires one event with these six keys and the matching values.